Several identifiers in the DVD RipR form code are misspelled: the thumbnails path field is spelled "Tumbnails", the video output format combo box is spelled "Fotmat", the extension variable is spelled "Extention", and the subtitle index local is spelled "substitle". These typos make the code harder to search and read, and they spread every time someone copies a line. Every one of them should be spelled correctly throughout the project. Nothing the user sees should change: folders, defaults and output file names stay exactly as they are.

At startup the form builds s_Temp_Path, s_Movies_Path, s_Pictures_Path and s_Tumbnails_Path under the Personal folder. It empties Temp and Thumbnails with RemoveAllFilesInAFolder, then sets SelectedIndex to 0 on comboBoxVideoOutputFotmat and the other combos. The folder string already reads "Thumbnails"; only the field name is wrong. The rip code reads comboBoxVideoOutputFotmat.SelectedIndex, picks sExtention in a switch on VideoFormat, and builds the destination file name from it. The preset menu handlers set comboBoxVideoOutputFotmat.SelectedIndex from m_video_format, and the subtitle code reads iindexsubstitleselected.

These are plain renames with no change in behaviour. s_Tumbnails_Path is public, so every reference to it needs updating, including the thumbnail code in other partial class files. The combo box is a designer control. Its field declaration, its Name property and any event handler wiring in the designer file probably have to change together with the code-behind, and any resource entries keyed by the control name still need a check. sExtention and iindexsubstitleselected are locals, so renaming them touches only their own methods. I rename the symbol everywhere it is used instead of adding a correctly spelled alias, because two names for one field or control would only add confusion. I also update the comment about the enum and combo pairing so it names the combo correctly.

The compiler is the main check. Any reference I miss will fail the build. I also search for the old spellings in strings and reflection, since the build would not catch those. After that a quick run should confirm the same behaviour as before. The Thumbnails folder is still emptied at startup and the format combo still starts at index 0. A preset such as MP4 still selects the matching entry, and a rip still produces a file named with the chapter name, a timestamp and the right extension.